When a logged-in sampler's fourteen-day period runs out and the app sends them back to login, the local data is not fully cleared. Company rows survive and an error gets logged. Re-login should leave a clean device with no stale company data and no spurious errors.

The wipe that runs on forced re-login asks sqlite_master for every table and then works through each name. That list also includes SQLite's own internal tables, such as sqlite_sequence, which probably exists once any table uses AUTOINCREMENT. Whatever the loop does to each table most likely fails on that internal one. The failure probably ends the loop early, so later tables like the company table keep their rows, and the exception lands in the ErrorCollection. The fix is to leave internal tables out of the query with name NOT LIKE 'sqlite_%'. I prefer that to a try/catch around each table, which would hide real errors. In LIKE the underscore matches any single character, so the filter is slightly broader than the literal prefix, but no app table should start with "sqlite".

The existing test only checks that credentials are gone, and that passes even when the wipe stops partway. I'll seed a company row before login and confirm it is there after start. After forcing re-login, I'll assert that the company table and the ErrorCollection documents are both empty, along with the credentials.